The circular column chart breaks on several kinds of ordinary input. With more value columns than the predefined colour sets cover, drawing throws, or the extra columns do not appear in their legend colour. A table with no rows fails instead of drawing an empty scale and legend. When there are more rows than horizontal pixels, the bars shrink to nothing. Each draw also leaves GDI objects behind. The chart should draw every column in the same colour as its legend square and cope with empty or very dense tables.

When a column has no predefined colour, the legend loop's catch block builds one with Color.FromArgb(86 + i*15, 151 - i*10, i*30). Once i reaches 9, i*30 is 270. Higher indexes push the first component past 255 and the second below zero, so the fallback itself throws. Even when it does not throw, the colour goes only into the legend item. BrushPenSets.BrushSetDefalut and PenSet have no entry for that index, so the bars for that column probably fail or get drawn with something else. I will mask each component with & 255 so FromArgb always gets a valid byte, and register a SolidBrush and a Pen under the same index. The tenth column then comes out as (221, 61, 14) in both the legend and the bars. The line chart needs the same fallback, and it also needs a PenOutline entry.

With zero rows, the rectangle-building branch and the per-dimension loop still run against Coordinative.XitemCount. I will guard both with XitemCount > 0 so only the scale and legend draw. Alongside this, the coordinate setup stops dividing by a zero XitemCount and keeps xUnitPixel at least 1, and empty value cells count as "0". With xUnitPixel at 1, the bar width xUnitPixel * 2 / 5 is 0 in integer arithmetic, so I will clamp it to at least 1 pixel rather than change the proportion for normal charts. The gradient brush and graphics path built for the bars are never released, so I will dispose them after FillRectangles and DrawRectangles.

Tests should check four things. A ten-column table draws the tenth column's bar in (221, 61, 14). A 601-row table gives xUnitPixel of 1 and still shows a bar near the value's height. Zero-row tables keep the expected MaxUnitValue and one legend square per column, including with two columns. Empty cells count as zero.